In the model selection handler, the local flag `noBGExtBlock` and its comment describe the second block length as an "extension block". In SunSpec terms that block is the repeating block. The flag should be named and described consistently with the register-reading code, which uses the same fixed-only versus repeating meaning, so readers aren't misled.

The handler parses the selected model ID from `cmbModelList`, which throws if the text isn't an unsigned integer. It then gets the block lengths via `getModelBlockLenByDID`. The boolean starts true and becomes false when `bllen[1] > 0`, and the result is passed to `updateBlockSizes`. The logic is correct. The trouble is the wording: "no BG extension block" mixes this up with the separate `cbBGExtensions` checkbox and `gbBGExtensions` group box in the same method. What the flag actually means is "this model has only a fixed block, no repeating block."

The register-reading code already expresses this idea, under the old name `wform`. It is being renamed to `onlyFixBlock` as part of the same cleanup. So I'll use that exact name here and reword the comment to say "repeating block," keeping one term across the codebase. I won't invert the flag into something like `hasRepeatBlock`, because that would flip the argument to `updateBlockSizes` and risk a behavioral slip. This is a pure rename: the value, the condition and the call are unchanged, so existing behavior should hold.